Two problems in the print setup. When the model uses millimetre units, the print dialog preselects the wrong default paper format. Separately, negative page margins are accepted without complaint and printing goes ahead anyway. Metric users should get the right default format, and negative margins should be rejected with the usual invalid-margin error.

In the setup path that runs when `_isGalleryDiagramViaWebImages` is set or we are not browser printing, `defaultFormat` depends on `PrintFormat.GetMeasurmentUnits`. For `Unit.Mm` it picks index 4, which doesn't land on the intended metric default. I'll switch the metric index to 8 and leave the inch default at 0 and the margins at 20 mm or 1 inch. I still need to check that index 8 in the format list really is the intended paper size.

In the later validation block, `msAddOn` collects an error message, and the printing branch only runs when it is empty. Nothing there rejects negative `leftMargin`, `rightMargin`, `topMargin` or `bottomMargin`. I'll add the check after the existing switch and only when `msAddOn` is still empty, so any earlier, more specific message wins, and reuse `invalidMarginError` instead of writing new text. A margin of exactly zero stays valid. Tests should cover four cases: each side at -1 raises the error, all zeros pass, an earlier error isn't overwritten, and the Mm default selects index 8.